Several static setup classes each carry their own copy of the reflection walk that fills a component's empty inspector references with fresh child objects. The clan setup has one, and so do the shop and gameplay setups and the scene builder. The copies have drifted: they apply slightly different rules about which fields count as serialized, and only some of them look inside nested [Serializable] objects. I want the clan panels filled by the same shared rules as everything else, while keeping their special cases. Fields ending in "Prefab" must stay empty, buttons and dropdowns must get a Label text, and our own panels must be filled recursively.

Clans.Fill walks the component's types up to MonoBehaviour. For each field that is public or marked [SerializeField], is not abstract, holds a UnityEngine.Object type and is still null, it makes a GameObject named after the field under the component and stores the object, its transform or a new component. GameObject fields ending in "Prefab" are skipped and left to BuildPanel. A Button or Dropdown gets a "Label" child with a Text, and the dropdown's captionText points at it. A MonoBehaviour from ClanPanel's assembly is filled recursively. Scenes has nearly the same walk as a private method that always builds through its own Fresh, and Shop.Wire and Gameplay each repeat it again.

I plan to make the Scenes walk public and have it take a callback that receives the FieldInfo and returns the object to store, where null leaves the field as it is. The selection rules then live in one place, and each caller keeps only its choice of what to create. That is simpler than adding flags to the walk for every caller's quirks. A plain helper for "new named child: the object, its transform or a component" replaces the duplicated GameObject and SetParent code.

For Clans, the callback returns null for prefab fields, builds the rest through the new helper, and adds the Label as before. Two behaviours shift and need a check. Fields marked [NonSerialized] are now skipped. Nested [Serializable] objects are now filled too, down to the depth limit, with their children placed under the component's transform. Shop and Gameplay move their type filters into their callbacks in the same way. A test should check that a ClanPanel gets every non-prefab reference filled, prefab fields left null, and dropdown captionText set to the Label's Text. It should also check that a field already set is never replaced.